Restoring an LJ order can leave the Buying loading window on screen forever. If the device has an open order but checking it answers "no result", or the check server stays unreachable through all its retries, the window never closes and the player is stuck. Every way the restore can end, success or failure, should close that window.

Today RestoreOrder shows the Buying window and asks getorder for the device's open order. When no order comes back, the window is already closed, and the existing test covers that. When an order does come back, the flow moves on to checking and confirming it. Those handlers only do anything on the success branch. A "no result" answer, or giving up after the retries, falls through without calling CloseRestoreLoadingUI. The failure callback also ignores mIsRestorOrder. I want an else branch guarded by mIsRestorOrder in the check and confirm handlers, plus the same guard in the failure path. That way normal purchases, which don't use this window, are left alone. While I'm there, the "please login first!" message box gets its text set but is probably never shown, so I'll add the missing ShowWindow call.

The test extends the no-order case with an open order "o1", served twice. In the first run the check answers "no result": the window must close after two requests. In the second run every check throws IOException: the window must still close, after six requests, one getorder plus five check tries. That count pins the retry limit.